When a composite call asks for a source rectangle that hangs partly outside the source image, the part that remains inside gets stretched across the whole destination rectangle instead of landing where it belongs. When the destination rectangle is scaled and hangs off the destination image, the source offset is off by the scale factor, so the picture slides. Clipping either rectangle should only trim the result, with nothing stretched or shifted.

Right now the method works out the scale factors xf and yf from the requested rectangles, then intersects rectfSrc with the source bounds. rectfDst is never told about that trim, so a source rect starting at -1 shrinks to width 3 but still fills the full destination width. Everything stretches, and the leftmost destination column picks up source pixel 0. The fix is to keep a copy of the requested source rect and, after the intersect, move the destination's left and top edges by the amount trimmed from the source, times xf and yf. The width and height shrink by the trimmed size times the same factors. The later destination clip goes through rectfSrc in destination space and divides its size by the scale, but it subtracts ptDiff directly from a location that is still in destination pixels. For any scale other than 1 that offset comes out wrong. The clipped location should instead be expressed relative to rectfDst's origin and divided by xf and yf before the rest is applied.

I am fixing the mapping where it is done rather than rejecting rectangles that go out of bounds, because callers rely on partial overlap. A test should pin both cases with a two-colour 4×4 source. A source offset of -1 leaves destination column 0 untouched and puts lime at column 2 and red at column 3. A destination of (-2,0,8,8) at 2× puts lime at column 0 and red at column 3.